When the crop frame runs past the edge of the image, export takes only the overlapping part and stretches it across the whole output, which distorts the picture. The overlapping part should stay at the frame's scale and in its place within the frame. The uncovered area should be left transparent.

Right now `SkiaPhotoEditorRenderer.Export` clears the canvas to transparent. It then draws `visibleSource`, the part of the frame that overlaps the image, into a destination rect that spans the full output size. So a frame with a negative `SourceX` still fills the entire output with the visible slice, squashed or stretched. The fix is to map the visible source rect into output space using the frame's own scale, `OutputWidth / SourceWidth` and `OutputHeight / SourceHeight`, offset by `SourceX`/`SourceY`. Where the frame has no image, the cleared transparent pixels stay as they are. I'll also correct the doc comment, which currently describes the stretching.

The test should pin placement down. I export a 400×400 frame starting at x = -200 at 400×400 output. The left half must then be empty, so its red channel is low. The right half must show the image's left edge, so its red channel is high. This only holds if the source's left side is red, which I believe the existing assertions imply. A frame lying wholly inside the image should still map onto the full output, since the offsets become zero.